When the controller aborts, the abort dialog should offer exactly the choices its recommended action allows, and no others. A plain dialog offers only OK. Allow-resume adds Resume. Rehome offers only Rehome. Ignore-or-rehome offers Ignore and Rehome. Allow-continue offers only Continue. Today this mapping is not pinned down, so an operator could be given a choice the firmware never allowed, or miss one it did. It needs to be reliable and covered by a test.

Each enRecommendedActions value should turn into a fixed set of visible buttons on the abort dialog: OK, Resume, the Ignore/Rehome pair, Rehome and Continue. The existing tests in this class only check AbortCode parsing, meaning Code and Text, so nothing protects the button mapping. The decision is probably spread across the view or scattered conditions. I want each rule to live in one boolean per button on the dialog's view model, derived from the action passed to its constructor alongside the subsystem, axis and detail strings. Then the rules can be tested without building any UI. The view should only bind to those booleans and not decide anything itself. That means the dialog's XAML and its call sites still need checking and updating to use the new constructor.

There are edge cases. Rehome and ignore-or-rehome must not show OK, and allow-continue must show Continue only. Ignore appears only alongside Rehome. For the test, I build the view model for each of the five actions. I join the visible buttons into a string in a fixed order, so one assertion per action states the whole set. That catches both a button that is missing and one that should not be there.